Several local variables across the codebase have misspelled names, such as `DefaultnvoiceCategory`, `exlcudeProductIDs`, `bacthBookRef` and `nettHaullageMaxQty`. They are hard to read and hard to search for. Give them correctly spelled names that follow normal casing, without changing any behaviour.

In this file, the local holding the "extappserviceportaldefaultinvoicecategory" setting is named `DefaultnvoiceCategory`. The name is missing an "I", and it starts with a capital, which breaks the usual camelCase for locals. It is used in the null-or-empty check and inside the case-insensitive name match against `dc.InvoiceCategories`. I'm renaming it to `defaultInvoiceCategory`. The setting key itself stays the same, because changing it would break stored configuration. The misspelled "haull" inside the setting key "orders_calchaullnetfromdefaultloadsize" stays for the same reason.

The same copy-pasted misspelling appears in the other web portal account code. Similar typos sit in the lookups and imports code and in the quote haulage calculation, so those get fixed alongside. Each variable is local, so the rename is purely textual. I only need every usage in each scope updated so the code still compiles. No behaviour test is needed beyond existing coverage, though a check that the default category is still applied to new accounts is worthwhile.